When several PathFinders are registered, a queued path search gets stepped against whichever PathFinder the loop index happens to reach. That is not necessarily the one holding the nodes of the finder's route. Searches can then mix node sets, fail, or leave stale state behind. Each search should run entirely on the PathFinder that owns its route's nodes.

Today the update loop takes the queue head and runs up to 10 rounds. In each round it calls finder.UpdateFindPath on every entry of _pathFinderList in turn. When the search ends or reports not-found, it records _pathFinderList[index3] as the pathFinder used for the result. So one search is driven against different PathFinders from call to call. The slot reset, the incremental search and the final reset can therefore touch different node sets, and the recorded pathFinder may not be where the route actually lives. That is the cause of the inconsistent results.

I'll look up, once per call for the queue head, the PathFinder whose FindNearestPathNode(finder.StartPosition, finder.Route) returns non-null. I'll use it for every step and record that same instance when the search finishes. I keep the inner loop over the list count, so the number of steps per frame still scales with how many PathFinders are registered. If no PathFinder matches, I fall back to the old per-index behaviour rather than dropping the request. The Japanese comment needs updating to say the count, not the list, drives the work. A test should use two PathFinders with disjoint routes and check that a search for the second route completes and hands back that second PathFinder.